The login frame still registers its click handlers under `CEvent` values and opens the account and server-select frames by `EGUIFrame` ids. The other frames and the buttons now use a different set of ids. As a result, the login screen's buttons (home, quick game, switch account, select server, enter game, logout) may not reach their handlers, and the frames it forwards to or shows modally may not be the ones the frame manager has registered. The login frame should use the same event and frame ids as the rest of the UI, so that every button and frame transition on the login screen works.

Today the login frame hooks six handlers into `GUIEventMgr.funcs` in `OnActive`: `OnLogin2Home`, `OnQuickGame`, `OnWitching`, `OnSelectServer`, `OnEntryGame` and `OnUserLogout`. Each slot is indexed by an integer cast from `CEvent`. `OnDeactive` removes the same six, and `OnRelease` removes `OnLogin2Home` once more. When the login view is needed, the frame forwards to `EGUIFrame.eChangeAccount`. When the server list is non-empty, it shows `EGUIFrame.eSelectServer` modally. The `OnUpdataServers` listener on `EventSystem` is string-keyed and sits outside this id question.

The problem is that `funcs` is a plain integer-indexed table. Whatever enum the clicking side uses decides which slot fires. The frame tests drive clicks through a `BtnMonoHandler` whose `eventID` is typed as `GUIFrameEventID`. The login-help and prop frames are moving their registrations onto that same enum, replacing `CEvent`, `CommonDef` constants and `GUIEventMgr.SysEvent`. If the login frame keeps casting from `CEvent`, its handlers probably land in slots the buttons never invoke, unless the two enums happen to agree numerically. I shouldn't rely on that. Frame ids have the same problem: the manager is addressed by `GUIFrameID` elsewhere, so `EGUIFrame` values may point at the wrong frame or at nothing.

I could keep `CEvent` and line its values up with the button enum, or add a translation table. Either choice leaves two parallel id spaces that can drift apart again, and every reader has to know both. Moving the call sites onto the single shared enum is mechanical and matches what the neighbouring frames are doing. The mapping is:

- `ENTER_HOME_CLICK` to `eLogin2Home`
- `QUICK_ENTER_GAME` to `eLoginQuickGame`
- `WITCHING_ACCOUNT_CLICK` to `eLoginSwitching`
- `SELECT_SERVER_CLICK` to `eLoginSelectServer`
- `ENTRY_GAME_CLICK` to `eEntryGame`
- `USER_LOGOUT` to `eLoginUserLogout`

For frames, `eChangeAccount` becomes `eAccountFrame` and `eSelectServer` stays `eSelectServer` under `GUIFrameID`. I need to check that these entries exist in the shared enums and that the login prefab's buttons carry the matching ids.

The subtle part is symmetry. Delegate removal only works if `-=` targets the exact slot that `+=` used. So `OnActive`, `OnDeactive` and `OnRelease` must all change together. If one were missed, reopening the login frame would stack duplicate handlers, or a released frame would keep a live handler. The `OnLogin2Home` removal in `OnRelease` is easy to overlook. The `ForwardFrame(id, true, null)` and `ShowModal(id, null)` calls keep their argument shapes. The zero-server branch still asserts with "Error:OnSelectServer servers count is 0".

Beyond this file, the login-help frame and the prop frame are being migrated in the same way. Any other frame still on `CEvent` or `EGUIFrame` needs the same treatment. Once nothing references the old enums, they can probably be retired, but that needs a search across the project first. The button prefabs' configured event ids also need a look, since they decide which slot a click hits.

A test should exercise the real path rather than call handlers directly. It should build frames through `GUIFrameMgrFactory` and forward one over another. It should show a modal and confirm the stack top is unchanged, then release it. It should then attach a `BtnMonoHandler` with a `GUIFrameEventID` to a button and send `OnClick`. Finally it should assert that the expected transition happened and the frame below is active and ready again. That pins down that registrations and clicks agree on ids, and that forward, modal and back resolve through `GUIFrameID`.